Sending a frame that an encoder has just written to the shared wave file takes the same read-then-play call each time, written out inline at the ID send. Other frame types will need the same step. Sending an encoded wave file should be one simple, uniform step, so each new frame type can be added without copying that logic.

Right now, in PollSoundCard, when no transmission is running and the ID is due, the code calls objEncode.Make2CarID4FSK to write into strWaveFile. If that succeeds, it plays the result with PlayWave(objWaveTools.ReadWaveFile(strWaveFile), "ID " & strCall). The pairing of the encoder output file with reading it back and playing it is spelled out inline. Every future send of an encoded frame would repeat it and could point at the wrong file. I want one small private function that takes only the frame label, reads strWaveFile and returns PlayWave's Boolean. Callers then just encode and send.

The ID path should behave exactly as before: same file, same label, same condition. The ID caller still ignores the return value. Other places in the project that build frames and call PlayWave directly probably should switch to the helper too, and that still needs a look. A test should confirm that a due ID still plays with the label "ID " plus the callsign and suffix, and that dttIDDue is still cleared.